In the posting form's grids, look-ups driven by typing in a cell only work on the first edit when the app runs under Mono. On later lines, typing does nothing, so users can't pick accounts, partners or posting types there. The look-up should answer on every line, the same as on Windows, without ever firing twice per keystroke.

Right now the DataGridView4_EditingControlShowing handler attaches datagridview4_KeyPress to the editing TextBox only while IsHandleAdded is false. It then sets the flag and unhooks itself from EditingControlShowing. On Windows the grid reuses one editing TextBox, so the first hookup covers every later edit. Mono's grid creates a new TextBox for each edit, so every editor after the first never gets the KeyPress handler. I'll drop the flag and hook up the handler on every call, running RemoveHandler before AddHandler. On Windows the reused TextBox then still ends up with exactly one subscription, so keystrokes don't run twice. Doubled keystrokes are what the flag was guarding against, and in the partner grid they would add every character to the search text twice.

I'm keeping the AddHandler for cell_KeyDown, which runs each time an editing control is shown, as it is. The statement grid and DataGridView2 need the same fix. DataGridView4 still removes its EditingControlShowing handler after the first TextBox, so I should probably check whether that also stops it on later edits under Mono. Tests should type into the first and third rows and check that the look-up appears and answers in both.